When the AsyncEntry filter is asked for the same time range as the previous call but for a different profiler path, it returns the old trace's entries filtered, instead of switching to the requested trace. Same range with another path should load and filter that path's entries.

Right now the method checks m_LastFilterStart and m_LastFilterEnd against the incoming startTime and endTime. If both match, it immediately returns getFilteredEntries over m_asyncTaskEntries, which still belong to whatever TracePath is currently selected. The profilerPath argument is never looked at on that early path. So a caller that keeps the range but asks for a different profiler gets the previous trace's entries. The doc comment describes the shortcut as "range equal to the previous one" and says it skips the output switch.

I want the shortcut to apply only when the path also matches. So I add TracePath == profilerPath to the inner end-time check and update the comment to say both range and path must equal the previous ones. With a new path, execution falls through to the existing code. Per the comment, that code selects the matching combo item, and SelectedIndexChanged reloads the entries before filtering. I still need to check what happens when the start matches and the end does not. A test should use an identical range with two different paths and assert the second call returns the second path's entries.